The helper that pushes each hull edge outward to enlarge the wrapping polygon is called Scale1. The name suggests a uniform scale about a centre, which misleads readers. It should carry a name that says it offsets edges, so the hull-building code reads correctly.

Scale1 takes the hull point list. For each non-zero edge it shifts both endpoints outward, giving two points per edge; for example, the edge (0,0) to (10,0) yields (0,-10) and (10,-10). Zero-length edges are skipped. Nothing in it scales about a centre, yet the name and the "1" suffix suggest a variant of uniform scaling. The hull builder even computes cm with MathX.CentreMass and then does not pass it to the helper, which makes the name more confusing. Renaming to OffsetEdges describes what it does. I leave the body alone, so the behaviour stays identical.

The call site at the end of hull construction needs the new name, and so does its comment. Since the method is public, other callers in the project probably need a search and update. This goes with the wider cleanup of names elsewhere (processRegion1 becomes processRegion). A test only needs to pin down the example from the doc comment, including the skipped zero-length edge.